The cinema level's late story beats have no tests. Nothing checks the '90s town inside the film: the hat shop says "no money", the shoe-shine earns it, and buying the hat or the book ends the film. Nothing checks the phone, which should refuse wrong or over-long numbers, clear on '#', and call the date on the right number. Nothing checks the milk exit door, the door that shuts behind the player, or the milk ending that rolls the credits and returns to the menu. These chains are long and timed, so a regression there goes unnoticed until someone plays the whole level.

CinemaTests builds a large wall in its constructor and stands the player looking at it. It then waits out the opening's black text and clears the one first-run error from saveSystem's speedSlider lookup. The tests that follow cover the earlier parts of the level, ending with a door that swings shut and plays its sound. Everything after that has no coverage: the film's '90s town, the phone and photo centre, and the milk exit ending. I want one test for each of these, written the way the existing ones are. Each builds the minimum scene by hand with Obj, Thing and With, then drives it with Look, Use and Tap, and checks Seen and object state.

These sequences are chains of timed coroutines. Examples are the retro text lines, the wait before the book appears, the movie that plays for its clip length, and the credits that run for over a minute before "The End". So I drive them with Slow rather than Run. Slow probably steps frames at a realistic rate, so coroutine waits and text timers resolve the way they do in play. For the same reason I change the constructor's wait from Run(3.6f) to Slow(4). The opening text then clears under the same kind of stepping the new tests rely on, with a little margin, and no test starts while that text is still on screen.

The '90s test is a Theory over the two things you can buy, the Bowler_Cap and the book, because both must end the film the same way. The check runs from start to end. Using the hat first gives "It costs 50 bucks!". The menu ad offers CHANGE and swaps its material. Looking at the rotate trigger brings out the shoes. Cleaning all ten gives "Now I have enough money." and sets hat.money, and the book then appears. Buying takes two taps, with the advice going from "?" to "!". After that, scene 6 loads, mainLight and lightHall are destroyed, and the cinema camera turns on with the movie texture on the screen. When the clip ends, the camera and town go off, wayBack turns on, and the old background music resumes. The MovieTexture clip length is set to 3, so the last wait can stay short.

For the phone, the edge cases are the point. An eight-digit number must not call, and the display formats it as "517 - 2369". '#' shows CLEAR and empties the display. Only the right seven digits show "Calling", then the romantic conversation line, then the date line, and the player is moved to a fixed spot. The keys are plain boxes without the usual attributes. A key that is still armed would otherwise fire along with the one being looked at, and the test would pass or fail for the wrong reason. The photo centre is there only to check its PUT advice.

For the milk exit I check the whole chain. The door slides open with sound. Stepping into the trigger turns the wooden exit door back toward closed and sets the final background at volume 0.4. Taking the milk switches to the milk camera, hides the crosshair and removes the roof. The two black-text lines follow, with the cave_root_milk pref saved as "yes", then the credits line and "The End". The important bound is that no scene has loaded by "The End", and only after that does scene 0 load.

I expect only this file to change. The fakes these tests use, such as SceneManager.loaded, Music, MovieTexture.audioClip and PlayerPrefs, probably exist already, but I still need to confirm each one behaves the way the assertions assume.